Several forms in the Cheques project import namespaces they never use, and some of those namespaces are project folders that no longer exist. This clutters the headers and can block compilation. The using lists should keep only what each file actually needs.

This file's using block pulls in Cheques.CommonCliente, SELSARIOOrdenCompra.CommonCliente, Cheques.Cheques_Reportes, Cheques.Formularios and Cheques.Transacciones. As far as I can tell, nothing in the body uses a type from those namespaces. The imports it does rely on stay: InfoCheques, the BLL alias for BLLCheques, the Infragistics grid and editor namespaces, Cheques.Generales, Cheques.Reportes.ComprasVentas, the Crystal Reports engine and the ColumnStyle alias. The same kind of leftover imports show up across many forms in the project, so I'm cleaning them all in one sweep rather than piecemeal.

I'm removing directives and adding the frmLineaCompra designer file, not touching any other code. The risk is an extension method or an unqualified type name that silently resolves through one of the dropped namespaces. I still need to check the file body for that, and the ColumnStyle alias must stay so the Infragistics name doesn't collide with another ColumnStyle. There's no behaviour to test. A clean build of the whole solution is the real check, plus a quick open of the affected forms.